In the verification-plot routine, the local that holds the count of selected verification points is called `numTrainingRows`. It actually counts `ParmTestSelectedPoints`, not training rows, so readers may think the loop runs over training data. The name should say what the value really is. Behaviour should stay exactly the same.

The method builds a `GraphPane` with one curve per entry in `ParmTestSelectedPoints`. It stores that list's `Count` in a local named `numTrainingRows`, loops `k` from 0 to below that count, and passes `numTrainingRows - 1` to `ApplyPlotSettingsCurveBlueRed`. That call colours each curve on a blue-to-red scale from the first verification point to the last. The comments already talk about verification points, so the name is a leftover that points to the wrong data set. I'm renaming it to `numSelectedPoints` to match the collection it counts.

It's a pure rename inside one method. The value, the loop bound and the colour-scale maximum all stay the same. The only places to update are the declaration, the loop condition and the colour call. The single-point case, where the maximum passed is 0, behaves as before. No test should change. An existing check of curve count and colour order, if there is one, should still pass unchanged.